The progress bar in the module box treats Progress as pixels, not percent. A value of 50 draws a bar 50 wide no matter how wide the track is, so the bar drifts away from the percent text once the box grows past its minimum width. It should fill the track in proportion to the percent.

Right now the fill is a left-aligned Border whose WidthProperty is bound straight to Progress. That makes the value a pixel count. The track has no fixed width, so the fill only matches the percent text while the box sits near its 140 minimum. On a wider box, 100 still draws 100 pixels and leaves the rest of the track empty. I could compute the width from the track's ActualWidth with a converter or a size-changed handler, but then I'd have to keep it in sync on every resize. A ProgressBar with Maximum = 100 does the proportional fill itself, so I bind its ValueProperty to Progress instead.

To keep the look, the bar's Foreground takes the cyan colour #FF00D4FF and its Background is transparent, so the track's own background still shows. The corner radius stays at 3. Values above 100 or below 0 are probably clamped by the ProgressBar, but that still needs a look. A test should check that a Progress of 50 fills half the track at two different box widths and that 100 fills all of it.